Sharing a contact by email builds the compose-launch URI with the subject "VCARD: " plus the contact name left raw. Colons, spaces and other characters in a name can break the query string. Also, when the launch fails, this page should still show on a later visit.

Today the send-by-email path formats the ShareContent URI by putting the subject string "VCARD: " + App.cardData.ContactName straight into the query. The colon, the spaces and anything unusual in a contact name (an '&', a '#', non-Latin letters) go in unescaped, so the Subject parameter can be cut short or misread. I escape the subject with Uri.EscapeDataString, so the test's expected launch now ends in Subject=VCARD%3A%20Anna%20Berg. The attachment path is left as it is. The comment above it notes that it goes unescaped, and GetFileName already strips spaces, slashes and '#' from the file name.

The second issue is the flag. NavigationFromEmail is set to true just before the launch, so that it is already true when this page is navigated to again. If the launch throws, the inner catch swallows the error and the flag stays true, even though nothing opened. I reset it to false in that catch so that a later visit shows the page normally. A test should pin down the escaped subject in the launch URI.